The HumanSystem circular-array collection computes its grow and shrink sizes in a local named `num` in three places. The name says nothing about what the value is, so readers have to work it out from the arithmetic. The same code in EvateSystem, RecruitSystem and TrainingSystem has the same vague name. The local should get a descriptive name so the resize logic reads clearly in every copy. Behaviour must not change.

The capacity logic appears three times in this class. The enqueue path and the insert-at-index path both run when `_size` equals `_array.Length`. Each sets the local to twice the length, raises it to at least length plus `_MinimumGrow`, and passes it to `SetCapacity`. The removal path runs when `_size` equals half the length. It sets the local to half the length, floors it at `_MinimumGrow`, and passes that to `SetCapacity`. In all three places the local is simply the target capacity, yet it is called `num`. The nearby comments (16 slots growing to 32, 16 slots with 8 items dropping to 8) have to explain what the variable never says.

I am renaming it to `newCapacity`, since that is exactly what `SetCapacity` takes. A shared helper would also remove the repetition, but grow and shrink use different formulas, and this is meant as a pure readability pass. A helper would alter structure in four near-identical classes, so I keep the expressions, the comparisons and the `_MinimumGrow` uses as they are. The other copies write the minimum as a literal 4 and use shifts in places, and I leave those alone as well. Each local is scoped to its own if-block, so the rename cannot shadow or collide with anything. The comments talk about slots and arrays rather than `num`, so they need no edits.

Because the behaviour is identical, existing tests should pass unchanged. If coverage is thin, a test should fix the sequence of capacities: growth at full, including the wrap of the write index, and the halving floor on removal.